BarcodeSettings.Build, which turns the barcode settings into an encoder, relies on several types and setters whose names are unclear. Examples are the HIBC LIC Code 39 and HIBC LIC Aztec encoders, Planet, Han Xin, DotCode, JAB Code and Ultracode, with calls like wv, jt, yg and avz. No one can tell which option reaches which encoder property, so the branches are hard to check or fix. Each branch should read plainly and apply every setting to a clearly named property. A symbology that cannot be rendered should fail with a clear error, not an obscure one.

Build is one large switch on the symbology. Most cases create a named encoder, cast it, and push the settings into it. A handful of cases create types with names like dj, id, an, c, ap, j and cy, then call setters such as wv, wt, jr, yk, ob or avz, or assign a field named avx. The calling code itself is sound. The problem is the names: I cannot tell from Build whether GetHibcExtended really belongs in wv, or whether GetHanXinModuleSize really goes to jr.

My plan is to keep the switch exactly as it is, with the same cases, the same casts and the same order of calls, and only give each type and member a descriptive name. I also considered pulling these cases into a factory or a table of setup delegates. I reject that because every other case in Build uses the cast-and-set pattern, and a one-to-one rename is the easiest kind of change to review. The new names are:
- HibcEncoder for HIBC LIC 39, keeping SetIncludeChecksum and SetExtendedMode.
- AlternateDigitBarcode for Planet.
- HibcAztecBarcode, where GetHibcExtended feeds SetIsoFormat and GetHibcFormatText feeds SetFormatCaption.
- HanXinCodeBarcode with SetEncoding, SetVersion, SetErrorCorrectionLevel, SetModuleSize, SetEncodingName and SetProcessTilde.
- DotCodeBarcode, JabCodeBarcode and UltracodeBarcode, each with named setters. Ultracode gets an ErrorCorrectionLevel field that still receives the enum value plus one.

A few details need care. Planet starts out as a Modulo10Barcode and is then replaced, and after that Build casts the result back to Modulo10Barcode to call SetTallBarHeight. So the Planet type has to derive from Modulo10Barcode and only change the digit patterns; otherwise the cast fails at runtime. Each Planet digit pattern should have three tall bars and two short ones, the reverse of Postnet. For HIBC LIC 39, the code still calls SetInverted(false) between the two casts, and that call has to remain.

Two mappings look odd and need a look rather than a silent fix. DotCode's GetDotCodeEncodingName goes into SetAspectRatio. JAB Code's options cross over: Option1 goes to SetSymbolEccLevels, Option3 to SetSymbolVersions, and Option2 to SetSymbolPositions. I am keeping the existing wiring so that behaviour does not change. If the names turn out to be misleading, that is a separate question.

Han Xin, DotCode, JAB Code and Ultracode get types that store every setting Build passes. Rendering any of them throws a NotSupportedException that names the encoder in question, so a caller gets a clear error instead of something obscure. HibcEncoder and HibcAztecBarcode must provide exactly the members Build calls, including SetIsoFormat and SetFormatCaption. I still need to confirm those exist with matching parameter types. I also need to search the rest of the project for any remaining uses of the old short names.

Tests should cover the following:
- Build for Planet returns a Modulo10Barcode subtype whose '0' pattern is "00111", while the tall-bar height and checksum flag still apply.
- Build for HIBC LIC 39 yields an encoder with extended mode on and not inverted.
- The HIBC Aztec settings reach their named properties.
- Rendering Han Xin, DotCode, JAB Code or Ultracode raises NotSupportedException, not a cast error or a null reference.